When a submitted paper is graded, answers to operation questions (question type "5") are ignored, so the saved result always shows zero for the operation section. Students' operation-question scores should be counted and saved with the other section scores.

The grading loop switches on each question's type code and adds its result to a running total: "4" goes into scoreCalking, "6" into score, and the earlier types into their own totals. Type "5" has no case, so its results fall through and are lost. The call to SaveResult then passes a literal 0 in the operation slot. That means the operation column is always zero regardless of what the student earned.

The fix is to add a case for "5" that accumulates into scoreOprate and to pass that variable to SaveResult instead of 0. scoreOprate probably needs to be declared and set to zero next to the other totals; I need to check whether it already exists. I should also look at how operation results are produced upstream, since they may only now be populated. A test should grade a paper containing type "5" questions and confirm the saved operation score equals their sum, while the other section totals stay unchanged.